Three panel regressions need pinning down. In the line panel, picking the colour for the second line can end up recolouring the elements outline instead, if that outline was the last thing edited in the shared pen-and-brush dialog. In the 3D panel, setting a very thin hairline width for the first line should still produce a frame with an untouched white interior. In the shadow panel, opening the collapsible groups one after another should leave each group sitting at the expected position, not drifting or overlapping. Each needs a test so it stays fixed.

The line panel and the elements panel probably share one pen-and-brush dialog. That dialog seems to pick where a chosen colour goes from global state such as CAttr.elementsOutline, not from the button that opened it. If the elements outline was the last thing edited, the flag stays set. Opening the dialog through btnFarbeLin2_Click and choosing a colour then writes into CAttr.objElementsOutline instead of CAttr.objBrush2. The fix needs to make the opener decide the target, and I still need to look at exactly where the dialog routes its Draw. Clearing the flag inside the line panel would also work, but it is brittle, because any other panel could leave the flag set again.

The test recreates that stale state. It sets elementsOutline to true and the outline colour to black, clicks the second-line colour button, gets formPenAndBrush from the panel, sets the colour to red and calls Draw. It then checks both sides: objBrush2 must be red and the outline must still be black. Comparing ToArgb values avoids trouble with named versus unnamed Color values.

For the 3D panel, a very small width such as 0.04 in numUpDownL1 is the edge case. After conversion to pixels it probably rounds to zero or near zero. That could throw, or it could lead the drawing code to fill the shape instead of stroking it. The outcome I want is that drawing finishes and the middle of the bitmap stays white. So the new test embeds a fresh frm3D, sets the hairline value, renders DreiDbox through Draw.Frame and checks the centre pixel. The existing red-edge test keeps its own centre check, so the normal width stays covered as well.

The shadow panel has three folding groups, pnSRI, pnSRII and pnSRIII, each with a header button. Their layout apparently goes wrong when more than one group is toggled, and the later panels' Top values end up off. The test opens III and then II. It then expects pnSRIII's Top to equal pnSRII's height minus one button height. After clicking btnSRI, it expects pnSRII's Top to equal pnSRI's height minus two button heights. Both expected values come from the real control sizes and are not hard-coded pixels, so the test keeps working if the designer changes heights. Calling the click handlers directly keeps the test free of any UI message loop.